The core library has to build for an older target framework that lacks some newer array helpers. The flag on the cell matrix copy also carries a name that does not say what it controls. Every caller must keep compiling and behave exactly as it does now.

The row-shuffling code in GroupSheet moves rows within one matrix. To swap two blocks, it slices the upper block, copies the lower slice over it, then writes the saved slice back after it. To delete rows, it copies the tail up and then calls RemoveLastRows. Each of these copies passes the flag as the named argument `append: false`, and GroupComposer does the same. That flag is probably being renamed to `cropColumn` in CellMatrix, because `append` does not describe what it does. Because the callers name the argument, each named call has to switch to the new name. Every call still passes false, so the result of each call should stay the same.

The same pass drops Array.Fill, which older frameworks lack, and puts plain loops in its place in CellMatrix, WipeMath and PortMap. It also switches Array.Clear to its three-argument form. I still need to search for any other named uses of the copy flag. Tests should pin down that a program built into frames decodes back to the same groups, delays and settings. Swap and delete should also leave row contents where they were before.